The stock take page misbehaves in a few places. Cancelling the barcode scanner crashes or errors, because the code goes on to read the text of a scan result that does not exist. When the filter page opens, the previously chosen list item is not always reselected, because the reselection runs before the page has its view model. Also, when the list is reloaded after a filter, category, keyword or search change, the old data is not fully reset before new stock take details are fetched. All three should work reliably.

The scan handler sets returningFromScanner and then awaits scanner.Scan(). It then reads result.Text straight away. When the user backs out of the scanner, the result is probably null, so that read throws before the empty-string fallback can help. I plan to return early when the result is null, because a cancelled scan has no barcode to look up. The comment there already says the null-text case is turned into an empty string, and that handling stays as it is for real results. returningFromScanner is still set before the scan, so whatever checks that flag on reappearing still sees it. That needs a look, but it is probably fine.

In the method that opens the filter page, ReselectListItem(pageViewModel.Filter) runs before page.BindingContext is assigned. Whatever the filter page reselects probably depends on its bound context, so that call is likely working against stale or empty state. I will move it after the binding and keep TakeSnapshot where it is, before both.

Every reload path calls ViewModel.ClearData() and then GetStockTakeDetails(). That covers appearing with no items or a changed filter, a category change, clearing the search, and completing the search entry. These reloads need a fuller reset than ClearData does by default, so I am passing true at each of these call sites. That means ClearData in the view model needs a new boolean parameter, and what it resets when true needs defining there. Other callers should keep their current behaviour, probably through a default. Tests should cover three things: a cancelled scan returns without an exception, the filter page reselects the current filter item, and a filter reload starts from cleared state.